With fake mode on (AppUtility.IsFakeEnabled == 1), pressing back on the Home page should ask for confirmation and log out when the user taps OK. Home now has to build along with the code that references it, and this logout confirmation must keep working.

When invokingLogonAgain is false and fake mode is on, the back handler calls Utility.ShowConfirmPopup with the logout title, message, OK and Cancel labels, and passes Logout as a method group for the confirm action. It then returns true. Logout probably takes an argument now, so the method group no longer fits the parameterless callback that ShowConfirmPopup expects. Now that the service code refers to Home directly instead of leaving it out of the build, that mismatch has to be fixed.

I'll wrap the call in a lambda, () => Logout(null). Adding a parameterless Logout overload would duplicate the method. Changing ShowConfirmPopup's callback type would affect every other caller. I still need to check that Logout handles a null argument. A test should cover both paths: tapping OK logs out, tapping Cancel does nothing, and the handler returns true either way.